Nothing in the game's shared event hub lets a system announce that the pointer has been taken over by something (for example during a drag, a placement, or a UI interaction) or handed back. Other systems need to react to both moments so they don't fight over pointer input.

The service in Rendania.Services exposes events as Rx Subjects: building move and finish events, focus-transform request and release, hub level-up, blight cyst spawn, and so on. Each one is declared on the interface and backed by an initialized property on the implementation. There is a paired focus request and release already, but nothing covers the pointer. I'll add a matching lock/release pair placed between the focus request and release. I'll type them as Subject<object> so the caller can pass whatever owns the lock, which could be a tool, a UI panel or a building. A narrower type would tie the hub to one kind of owner.

Subscribers will probably need to compare the owner when a release arrives, so a release from one owner doesn't clear a lock held by another. The publishers and listeners, probably the camera and input handlers, are elsewhere and still need wiring. A test should check that a value emitted on lock or on release reaches subscribers unchanged, and that the two streams stay independent of each other.